In the Android startup code, the local constant holding the "IndicatorView_Experimental" Forms flag is named `depthFlag`, which says nothing about what it is. The name should describe the flag so that a reader of the startup code isn't misled. Behaviour must stay exactly the same.

Right now, during activity startup and before `Forms.Init`, the code puts the string "IndicatorView_Experimental" into a local constant called `depthFlag`. It calls `Forms.SetFlags` with it only when `Forms.Flags` is null or does not already contain it. The name "depth" is unclear. It does not match the IndicatorView feature the flag turns on, so anyone adding flags or debugging the indicator later has to work out what it refers to. I'll rename the local to say what it holds. The null check, the contains check, and the ordering before `Forms.Init` stay as they are, because the guard already stops the flag from being set twice when the activity is recreated.

This is part of a wider naming cleanup. Elsewhere, vague names like `command1`, `cts` and `ser` are getting clearer names too, so each change stays purely cosmetic. Since the name is local and the string value is unchanged, nothing else has to change. No new test is needed beyond confirming that the app still builds and that the IndicatorView still renders on Android.